Several UI source files fail to compile or carry clutter in their using directives. `Game.Stats` is imported as if it were a namespace when it is a type, and some imported namespaces are unused or no longer resolve. The imports need to resolve cleanly so the UI project builds.

Right now this file imports `Game.Stats` with an ordinary using directive. That only works if `Game.Stats` is a namespace. Other files have the same issue with `Ixtarex.Engine.UI.Controls.ListView`, `UserInterface.Config.Global` and `Ixtarex.Engine.UI.Animation.Tween`, so these are probably types with nested members that callers want to reach unqualified. A plain using of a type is a compile error. I'll switch to `using static`, which brings in the static and nested members while keeping the call sites as they are. The other option, qualifying every use with `Stats.`, would touch far more lines for no gain.

This file also imports `UserInterface.Controls.FadingArrows` and `UserInterface.Menus.Gacha.Components`, and I believe nothing here uses them, so I'll drop them. I still need to check that no type in the file comes only from those namespaces. The check that counts is a clean build of the whole UI project. Tests can't add much beyond that.